Under Mono, the import window cannot see exports that are on disk. Choosing an export in the list brings up the "export not found" message (Msg(255)) even though ImpExp holds that folder and its Export.exp. The language, phase, map, image and site lists stay empty, and the primary and secondary site import skips its files. The check that keeps a name inside its folder also misjudges paths there. Imports should behave under Mono as they do on Windows, so an export made on one machine can be brought into another. Windows behaviour must not change.

Every step in the import form first checks that a file exists and only then reads it. These steps include loading Export.exp, filling ListeLangues, ListePhases, ListeCartes and ListeImages, reading the sites file named by FichSites, and importing SitesPrimaires.exp and SitesSecondaires.exp. The check passes a relative path, "ImpExp\" & LstExports.Text & "\…", to My.Computer.FileSystem.FileExists. Under Mono that call misses a relative path whose only separators are backslashes. It returns False, so the form reports Msg(255) or quietly leaves a list empty, even though the file is there.

The fix for the checks is to build the path from the current folder: CurDir() & "\ImpExp\" & …. Relative paths resolve against the current directory, so CurDir names the same folder the reads already use. Application.StartupPath could point somewhere else if the working folder differs, so I am not using it. I tag each changed check with a short "Mono" comment. At the Export.exp check I add a fuller sentence so the reason reads once. The export form needs the same kind of fix in its DirectoryExists test before CreateDirectory. I leave the ReadAllText and OpenTextFileReader calls relative, because the failure I am fixing is the false negative from the existence test. Whether the reads behave the same way on every Mono setup still needs a look. If they do not, the checks would pass and the read would throw, and most of these paths sit inside a Try.

DansDossier has a related problem. It compares IO.Path.GetFullPath(Dossier) with GetFullPath of Path.Combine(Dossier, Nom) to make sure a name stays inside its folder. On Mono a backslash is an ordinary character in a file name, not a separator. So "..\x" would look like a single name under Base and would not be treated as climbing out of the folder. I replace "\"c with IO.Path.DirectorySeparatorChar in both Dossier and Nom before any path work. The existing code already uses DirectorySeparatorChar to finish Base, and this follows the same idea. On Windows the separator is the backslash, so the replacement changes nothing. On Unix a name that really contains a backslash would now be split into parts. The names come from exports that were written with backslash paths, so I think splitting is what is wanted.

There are some edge cases. FichSites is appended straight after LstExports.Text, so it probably starts with its own "\", and the new prefix must not break that. The path with CurDir still contains backslashes, so Mono has to accept those in an absolute path. The expectation is that the absolute form is found where the relative one is not. An export name with odd characters travels the same way as before.

Line endings matter as well. The import splits every .exp on vbCrLf, and loops such as the ones over SrcRead run to Length - 2, which assumes a trailing CRLF. Under Mono, WriteLine ends lines with vbLf alone. The export form therefore has to set NewLine = vbCrLf on each StreamWriter, including those for Export.exp, Messages, Messages_L, Parametres and Icones. Otherwise files written on Mono would read as a single line.

A test should do the following. Under Mono, create an export, then open it in the import form. Export.exp should load without Msg(255), and each list should fill with the same entries as on Windows. The site files should be found for both primary and secondary imports. DansDossier should reject a name like "..\x" and accept a plain nested name on both platforms. On Windows, the same steps should give results identical to today's.